Dragging this grip on an SPDS polyline entity throws an out-of-range error when the polyline has exactly three vertices. The guard before this case only ensures three vertices, yet the code also moves vertex 3. Three-vertex entities should move cleanly, with no exception.

In this grip case the code shifts vertices 0, 1 and 2 by `offset` through `SetPointAt` and `Point3dTo2d`. It then also shifts vertex 3. The existing comment already says this case assumes at least four vertices, while the check above it only ensures three. So a polyline with exactly three vertices fails on `GetPoint3dAt(3)`, and the whole grip edit breaks.

I could raise the earlier check to require four vertices. That would stop three-vertex polylines from getting this grip behaviour at all, which is not what I want: moving the first three points is still correct for them. Instead I keep the move of vertices 0–2 unconditional and shift vertex 3 only when `NumberOfVertices > 3`. Nothing else in the case needs to change. A test should drag this grip on a three-vertex polyline and expect all three points moved by the offset with no exception. A second test should cover a four-vertex polyline and confirm vertex 3 still moves.